Three problems in the monitor and map-view handling need fixing. When the host refreshes a monitor with the project's own instance, that monitor loses its ports. Dropping a monitor column onto a view column changes the monitor's mapping, but the map view does not report unsaved changes, so the host never saves it. Editing a view from the map view goes wrong instead of showing the edited view under its new name. All three break normal host work.

UpdateCommFromMonitor copies addressing, identity, errors, ports and poll state from another monitor. When the project's own active instance comes back through MonitorUpdateFromComm, the source and the target are the same object. The ports probably get cleared on the target before they are read from the source, which is also the target, so they end up gone. An early return when the monitor passed in is this one is the smallest fix. Every field would only be copied onto itself anyway, so nothing is lost. I'd rather guard there than make each caller check for identity.

In the map view, the column-map handler calls _monitor.MonitorColumnMap with the view column's name, but it never sets _dirtyData, so IsDataDirty stays false. Setting the flag there is enough. The separate problem is cboViewSelect_SelectedIndexChanged. While ViewEdit replaces the entry, the selected item is removed and the handler fires with SelectedItem null. The cast to tvView then gives null, and the code that follows probably fails on it. Returning early when nothing is selected lets the edit finish and reselect the renamed view.

The tests should check three things. After MonitorUpdateFromComm(ref active), the same instance comes back and its port count is unchanged. Invoking OnMapToViewColumn makes IsDataDirty true and leaves the mapping "Lamp" on the selected monitor. Clicking btnViewEdit, with the dialog renaming the view to "Lamps 2", leaves cboViewSelect showing "Lamps 2".